When the cancellation runs on a machine whose culture uses a comma as the decimal mark, the CFDI Total "116.00" is misread. MontoTotal then goes into the cancellation request with the wrong value. The amount should read the same in every culture, and the test helper needs to be able to run the example executable under a given culture so this can be checked.

The production code converts `monto` with `Convert.ToDecimal(monto)`, which uses the current culture. Under es_ES the period in "116.00" is not the decimal mark, so the amount comes out wrong. The fix is to parse with `CultureInfo.InvariantCulture`, because the CFDI always writes the Total with a period. Changing the process culture instead would only hide the problem. The test side cannot prove the fix unless Ejemplo.exe actually runs under a comma-decimal culture.

So in the test helper I give `Datos.Ejecutar` an optional `cultura` parameter, defaulting to null. When it is set, I put it in `LC_ALL` on the started mono process, which mono probably uses to pick the current culture. With null, no `LC_ALL` is set, so existing callers keep their behaviour. The cancellation test then passes "es_ES.UTF-8" and asserts that the acknowledgement shows `<Total>116,00</Total>`. That confirms the value was parsed as 116 and rendered in the local format. The test host needs that locale installed, which is worth checking.